Clean up redundant code in the ETS2 import parsers. GetFilterType and GetSaveEnabledFlag store a parsed value in a local only to return it on the next line. Other files have similar noise, such as casts to the type a call already returns. Results must not change.

GetFilterType and GetSaveEnabledFlag each take a two-character hex substring at a fixed offset (s_stringOffsetFilterType and s_stringOffsetSaveEnabledFlag), convert it with Convert.ToInt32 in base 16, put it in a local, and return that local. The local adds nothing, and the one in the gate parser is misspelled as ets2SafeEnabledFlag, which makes it read worse than no name. Returning the conversion directly keeps the same substring, the same base and the same exceptions on short or malformed input. Only the readability improves.

This is part of a wider tidy-up. For example, the layout loader casts XmlConvert.ToUInt64 and ToInt32 results to the types they already return. The other small getters in this file probably follow the same pattern and still need a look. Because behaviour does not change, I don't need new tests. The existing import tests for timer filter types and gate save-enabled flags should keep passing as they are.